The GST sale form's discount handling and item lookups still use the old names for the connection and data-type settings. The sibling sale forms are being moved to a single business-data connection. Until this form moves too, it may fail to build, or it may read and write discounts, ledger rows and previous-sale history somewhere other than the rest of the application. The form should save item, manufacturer and customer-wide hidden discounts and show the ledger and previous sales from the same database the other GST sale forms use. The same numeric handling should still apply.

This form does a lot of its own database work. It counts existing rows in item_discount, mfg_discount and Hidden_discount to choose between an update and an insert. It looks up an item's mfgID from Items. It fills the item ledger grid from ItemLedgerForSalePurchaseGrid, and it fills the previous-sales grid from CurrentItemTran. Every one of these calls passes eConnString.BillingData as the connection. The update expressions are built with oLIB.GetExpr using eDataType._Number.

The GST wholesale and trading forms are moving their equivalent calls from Conn and xConnString to eConnString.BussinessOrData. Their data types are moving from Float and xString to Numeric and Strings. This form was written against a different set of names for the same settings. That probably means either it stops compiling once the older members go away, or it keeps talking to a differently named target than its siblings. Either way the fix is to use the same names here. Then the discount an operator saves on this form is the same one the other sale forms read back.

I am swapping the member names in place and leaving the queries themselves alone. I could wrap the connection choice in a helper or a form-level field, since the same value repeats about a dozen times. But the sibling forms pass the enum directly at each call. Staying consistent with them keeps a later search-and-replace across forms simple. The previous-year branch uses oOPTION1.ConnPreviousYear, and I am not touching it. That is a separate, user-configured database, not the current business data. The -100 argument to openQuery stays as it is at both call sites.

One thing needs checking before I trust the swap. GetExpr has to treat Numeric the way it treated _Number, which means emitting the value unquoted as a number. The trading form maps its idiscPercent to Strings, not Numeric. So the mapping is not uniform across forms, and I will keep Numeric here because the columns are percentages. I also need to look at the UpdateCommand calls that take only sq.GetSql. I should confirm which connection they use by default, so the updates land in the same database as the counts and inserts now do. If they default to something other than the business-data connection, a discount could be counted in one place and updated in another.

Every site in this form that names BillingData or _Number has to change together. That covers all four discount cases (individual item, hidden per item, per manufacturer, customer-wide hidden), the ledger grid, and both previous-sales queries. A single leftover reference would either break the build or split reads and writes across databases. I will search the rest of the project for any remaining use of the old names as well.

A test should save an item discount and each kind of hidden discount for a customer who has no row yet, and confirm the insert lands. It should then save again and confirm the update lands and no second row appears. Both steps should read back through the business-data connection. It should also select an item with no past sales to the customer and check that the ledger grid and the previous-sales grid load, including the empty fallback query that uses WHERE 1 = 0. Finally, it should pin down that the SET clause produced with Numeric carries the number without quotes.